The prompt and calculated-member dialogs refuse bad input, but nothing checks what they say when they do. Tests today only confirm that the rejected name never reaches the grid, so a dialog could show a message that belongs to another dialog and nobody would notice. This has already happened in the property dialog. The refusals should be pinned to their exact English wording: a repeated prompt name, an invalid prompt identifier, and a calculated member with no name. Each dialog should also stay open and accept the next attempt.

RepeatedOrInvalidPromptNameIsRefused queues "Year", "1st year" and "Month" through frmAddPrompt. At the end it checks only that two rows exist and that the second is "Month". The message boxes raised along the way are answered by the Dialogs helper and collected in d.Messages, but the test never reads them. CalculatedMemberIsACommandOfTheCube goes straight to a filled-in frmAddMember, so the empty-name refusal is never reached at all. The property dialog has just been moved off messages 3545 and 3546 onto its own 3807 and 3873. That kind of borrowed wording is exactly what these two tests would also miss.

I want to compare literal English text, because a test that compares getMessage(n) against getMessage(n) cannot catch the wrong n. For that I set the locale to XX09 at the start of both tests. The invalid-identifier refusal is its own sentence, then two line breaks, then message 3028. Only the leading sentence is the wording that belongs to the prompt dialog, so I keep getMessage(3028) for the tail rather than spelling it out. The locale is set through the shared frmLocale instance, so it probably carries over into later tests. I still need to check that nothing else depends on the default locale.

In the member test I queue one extra step first: press OK on the untouched frmAddMember. That should raise "Give the calculated member a name." and leave the same dialog open. The existing step then fills the dialog and accepts it. The assertions pin down the exact, ordered list of messages: two for the prompt test and one for the member test. This also proves that no other box appeared in between, and the existing checks still confirm the right outcome in the grid and the MDX.